When command data holds a byte that does not begin a valid UTF-8 character, such as the word 200 (bytes c8 00), the reader decides no data is left and the commands after it are lost. Any remaining byte should count as data, so later commands are still read.

DCDataReader wraps the bytes in a BinaryReader set to UTF-8, and its "more data" check calls PeekChar and compares with -1. PeekChar decodes a character from the upcoming bytes, so its answer depends on whether they form valid UTF-8. A byte such as 0xc8 followed by 0x00 is not a valid sequence. PeekChar then either throws, which is caught, logged and turned into "no more data", or gives a wrong answer. Either way the reader stops early, though the data is binary and only ReadString ever decodes text, from its own bytes.

The check should not decode at all. Comparing the BaseStream position with its length counts bytes, needs no decoder, and works the same for any byte value. Because the backing stream is a MemoryStream, it can seek and its Length is known. The try/catch can stay as it is. With PeekChar gone, the UTF-8 encoding no longer affects any read here, so the constructor comment needs updating to say that. A test should build c8 00 followed by the bytes of a written DCStopCommand, then check that FetchCommand still returns a command of type Stop.